The puzzle test classes (PuzzleTests, PuzzleTests2, PuzzleTests3) each keep their own private copies of the same scene-building helpers: making a state bool, a queue that sets it, a location's meta-states, a tappable part, a configured script, the start scene with the hint meter, and a tap that lets the game settle. The copies have already drifted. The meta-state helper exists in three shapes under three names, and the comments disagree about what the queues are for. I want one shared set of these helpers that every puzzle test class uses, so a fix or extension only has to happen once.

PuzzleTests2 declares its own static Bool, Sets, Meta, Part, Make, Set, Play and Tap at the top of the class, plus a Gate helper further down. PuzzleTests3 has near-identical Bool, Sets, Part, Make, Set and Tap. Its Play differs only by adding a CompletionFanfare. PuzzleTests has another Sets and a ZoomedIn. The bodies are essentially the same code copied three times, which is why the comments have drifted.

I'm pulling them into one static class, PuzzleScene, and bringing it into each test file with a using static directive. That keeps call sites unchanged: Sets(done), Part(...), Make<...>(...) and Play(...) still read the same in PuzzleTests2. I prefer this to a shared base class because the xunit test classes don't need to inherit anything, and a static import doesn't tie them together beyond sharing helpers. PuzzleTests3 keeps its own Play, which calls PuzzleScene.Play and adds the fanfare before build. A method declared in the class takes precedence over the imported one, so that works without clashing.

The real design question is the meta-state helper, since there are three versions. PuzzleTests2's Meta(go, done) gives states {empty, empty, checks done}, and only two states when done is null. Its Gate(go, from, done) gives {empty, checks from, checks done}. PuzzleTests3's Meta(go, done, zoomed = null) covers both through its `when` function: when(zoomed) is state 1 and when(done) is state 2. So I'm adopting that form for the shared version, and have it reuse a MetaState already on the object (GetComponent ?? AddComponent). PuzzleTests' ZoomedIn already did that reuse, and something like a GlassSafeWheel that requires a MetaState needs it. Gate then becomes Meta(go, done, placed), with the argument order swapped, so the ConcentricMeddle lock and each ring need updating.

There are edge cases to check. When zoomed is null, the shared helper sets state 1's m_conditions to an empty array. The old PuzzleTests2 Meta left state 1 as a bare new MetaStateInfo(). If MetaStateInfo doesn't default m_conditions to an empty array, MetaState might treat these differently, so I still need to look at how an unset condition list is evaluated. Also, done is no longer optional, and a null done now produces a third state with no conditions instead of only two states. Any PuzzleTests2 caller that relied on Meta(go) with no completion variable has to be found and given one, or checked against that behaviour. The shared Play, Tap and Part bodies are unchanged copies, and Sets does the same thing in all three versions. The shared class also gains a Tap(Component) overload and a Var<T> generic, which are harmless to existing callers.

Beyond this file, PuzzleTests needs ZoomedIn calls switched to Meta. Its OnCompleted, Piece and AssertCompleted helpers are different enough that they stay local. PuzzleTests3 loses its Tray, Meta and other copies in favour of the shared ones. Drag stays private to PuzzleTests2 because it is only used there.

For testing, the existing puzzle tests are the check. They should compile and behave exactly as before, especially the ConcentricMeddle test, whose lock and rings go from state 0 to state 1 once the item is placed and to state 2 once done is set. If that test and the G21 symbol-orb tests still pass with the shared helpers, the consolidation hasn't changed what the scenes build.